Several test classes each repeat the same steps to pick an operand type in the TCE header the way a user would: set the combo item, fire the selection-committed handler, and pump messages. This should live in one shared place so the tests stay consistent and are easier to maintain.

Right now WithOperand grabs start.Manager.TCEHdr. It sets OperandTypeCombo.SelectedItem, calls OperandTypeCombo_SelectionChangeCommitted, and runs Application.DoEvents. It then runs the check. In the finally block it hides Main.CRefWnd and repeats the same three steps to restore the old text. The CommandTests constructor, the grid tests with their private Select helper, and the format menu test all copy that sequence. The cause is simply that no shared helper exists. Each class grew its own copy, and any fix to how a selection is simulated would have to be made in every one of them.

I'm putting a public SelectOperand on the fixture, next to Manager, because every test class already holds the fixture. It needs a using for VELRELIN.Controls so it can name TCEHeader. WithOperand keeps its behaviour: it still reads the previous combo text before selecting, and it still restores that text in finally after hiding the cross-reference window. It just calls the helper now. The other call sites switch over too, and the private Select goes away. Existing tests should pass unchanged, with each grid assertion still seeing rows for the operand it picked.